In two methods that read column definitions, the value parsed from the provider string and then used as a FirebirdSql FbDbType is held in a local named i_count2. The name suggests a second loop counter, which it is not: it holds the provider type code, and it sits next to a real counter, i_count. Readers misread what the value is for when they trace the type check and the cast. I want the local named for what it holds, with behaviour left exactly as it is today.

Both methods follow the same pattern. They fetch a string s_provider and parse it with Int32.TryParse into the local i_count2. If parsing fails they leave the loop. Next they check the number with Enum.IsDefined against FbDbType. When the number is a defined value, they cast it to FbDbType and pass it to cls_code_fb_spalte.p_f_fb_spalte_standard_belegung to build the column object. Nowhere is i_count2 used as a counter, yet each method also declares i_count, so the pair reads like two related loop indices. That is the whole problem: a misleading name, not wrong behaviour.

The fix is a plain rename to i_provider in both methods. It matches the s_provider string it comes from and follows the file's existing type-prefix style (i_, s_, b_). I also considered naming it after the enum type, but s_provider already frames the value as a "provider" code, so keeping the same stem keeps the pair obviously linked. I do not pull the shared parse-and-validate sequence into a helper either. That would change structure and the i_err bookkeeping in two places, and it is a separate decision from clearing up the name.

Each method has its own declaration, the reset to 0, the out argument, the IsDefined call and the cast. All of these have to change together. Otherwise the code won't compile, because an occurrence left behind would still point at a name that has gone. Since these are locals, nothing outside the two methods can refer to them. The i_err increments, the break paths and the null reset of fb_spalte stay exactly as they are. I should still search the rest of the file for any other i_count2 that might belong to a different method and decide case by case, not replace blindly.

A test does not need to change, because behaviour is identical. It is still worth pinning down the current behaviour for each method. A numeric provider string that is a defined FbDbType should produce a column with the standard settings. A non-numeric string should take the parse-failure path. A number outside the enum should leave fb_spalte null and go on to the next error step.